Props placed with the "random lane with no obstacles" option don't reliably avoid the obstacles of the chunk they are placed on. The lane filter reads whichever chunk was last recorded as spawned, and that is not the chunk being filled. Also, after the world-turn coroutine ends, the player's left and right lane blockers should be clearly cleared. Pickups should never land on an obstacle lane, and the runner should move freely once a turn is over.

In GenerateChunk the new chunk is spawned, given its SpawnDistance and queued in chunksToDespawn as a DespawnEntry. Nothing there records it as lastSpawnedChunk. But the RandomWithNoObstacles branch of track selection removes the lanes found in lastSpawnedChunk.obstacleArray, and its comment assumes that is the chunk being filled. So the filter works on a stale chunk, or on none if nothing else assigns the field. That still needs a look. The simplest fix is to assign lastSpawnedChunk = spawnedChunk right after the spawn, before successors are queued and before props are placed. Then the filter sees the current chunk's obstacles. Updating the field later, after filling, would keep the mismatch. I also correct the comment so it says GenerateChunk sets the field before the props.

At the end of the turn coroutine, RotateWorld had set a left or right blocker for the duration of the turn. The closing call was SetTrackBlockers() with no arguments. I pass false, false, false so the intent to clear every blocker is explicit and does not depend on what the parameterless form does. Tests should check two things. Props using RandomWithNoObstacles must never share a lane with an obstacle of their own chunk. After a turn completes, the player must be able to switch to both neighbouring lanes.